The support-hierarchy lookups in Module1 are being renamed so that each name says what it finds. The old names, such as rootSHHasInstalled, getRootAllChildrenSHHasInstalled, getRootAllAssemblyPartIds and getAssemblyRootSHId, say little about what they return. The static wrapper methods here (getRootSHId, getAllRelatedSH, the available-parents lookup, getAllAssemblyPartIds, getAssemblyRootSHId) still call the old names, so this file no longer builds against the reworked Module1. The wrappers should keep their public signatures and exact behaviour, so that their own callers do not notice the change.

Most of the wrappers here are thin pass-throughs into Module1. Both getRootSHId overloads fetch or receive a shList, assert that it is not null, and hand searchId, shList and a deliberately null assemblyRootIds set to rootSHHasInstalled. getAllRelatedSH calls getRootAllChildrenSHHasInstalled when shList contains searchId, and otherwise falls back to a path built on shList.Keys. The available-parents method takes the same related set, wraps it in a RegenSHObjectContainerWrapper, and removes the support's descendants and the support itself with ExceptWith. getAllAssemblyPartIds and getAssemblyRootSHId pass straight through to their Module1 counterparts. Each of these also has an overload that takes a document hashCode and resolves shList through SHInstanceDB.

The need is simple. Module1 now exposes these operations under new names: FindTopAssemblingId, GetIntegratedGroupIds, GetAssemblyGroupIds and FindAssemblyRootId. The old call sites will not resolve. The surrounding work uses Module1 in other places too: CompareValues backs the condition matchers and the operator extension, and the relationship classes now carry explicit self, parent and child ids. So Module1 is clearly the shared home for this logic, and the callers have to follow its naming.

I could leave the old names in Module1 as forwarding shims, but then every lookup would have two names, and the misleading ones would linger. I could also rename the public wrappers in this file, but these are the entry points that the rest of the code calls with either a shList or a hashCode. Changing them would spread the edit much wider for no gain. The plan is to keep the wrapper names and signatures and only retarget the inner calls.

While I am on these lines, I will drop the BrabeRex. prefix on Module1. The file already sits in namespace BrabeRex, so the qualifier is redundant. I still need to check that no other type called Module1 is in scope through a using directive; otherwise the short name could become ambiguous.

The edge cases are about keeping behaviour exactly as it is. The getRootSHId overloads must still pass a null assemblyRootIds, because the comment there states that intent. The new lookup has to accept null just as the old one did. The available-parents method mutates the returned set with ExceptWith. That only works if GetIntegratedGroupIds returns a fresh HashSet on each call rather than a cached or shared one, and I want to confirm that in Module1. The shList.ContainsKey branch and its fallback stay as they are. Beyond this file, I need to search the project for any other callers of the four old names so that none are left pointing at methods that no longer exist.

A test should pin down the visible results, not the names. On a small hierarchy that includes an assembly, the test should check four things. getRootSHId returns the top support for a nested id. getAllRelatedSH returns the whole integrated group. The available-parents result excludes the support itself and all of its descendants. getAllAssemblyPartIds and getAssemblyRootSHId return the parts and the root of the assembly. The test should also call the available-parents lookup twice in a row and check that the second call still sees the full related set, to catch a shared returned set.